The manual scheduling service carries a leftover static list of key/value pairs that is shared by every instance and probably no longer used. Grouping optional and teaching-group courses also makes every caller spell out the display mode, even when it only wants the per-group, per-week-range bundling. This should be tidied up so that new scheduling features can call grouping cleanly.

`ManualScheduleService` is a partial class, and it declares a private static `listPairs` field. That field holds process-wide state which could leak between calls. I have to search the other partial files to confirm that nothing reads or writes it. If nothing does, I delete it rather than turn it into an instance field, because keeping it would only suggest a dependency that doesn't exist.

`GetGroupedCourse` has two behaviours. With `isMainDisplay` true it bundles per cell for the main grid. With it false it bundles per group and week range, and general courses are skipped in both cases. The non-main case is what new callers, such as the course-assign and room/teacher flows, probably need. So I give `isMainDisplay` a default of false instead of adding a second wrapper method. Existing callers that pass the flag explicitly keep exactly their current behaviour, and the early return for a null or empty list is untouched. A test should check that calling without the flag returns the same result as passing false, and that null or empty input still yields an empty list.